The UI tests cheat today. They call handler methods on slots and buttons directly, such as EnterSlot, ExitSlot, EnteredButton, PressedSlot, or onClick.Invoke. They never run the game's real pointer path. Hover, leave and click should go through simulated mouse input and frames, the way a player does it, so that broken event wiring or raycast blocking gets caught.

Right now the tests hover and click by calling methods on the target: slot.EnterSlot(), ExitSlot(), ButtonHelper.EnteredButton(), worldSpaceGUI.PressedButton(1), button.onClick.Invoke(). That skips the event system entirely. A tooltip that never shows on a real hover, or a button hidden behind another element, would still pass. The boot helpers already have HostInput with mousePosition and Press/ReleaseMouseButton, and EngineLoop.Frame, so I can drive the real pipeline. Canvas units are screen pixels here, so a part's transform.position is a usable mouse position. I'm taking Component so slots, ButtonHelpers, Buttons and bare transforms all work.

Point moves the mouse and runs a frame. Click points, presses, runs a frame, releases and runs a frame, giving a full press and release over the part. For leaving, I move the mouse to a spot near the top-left corner, 40 pixels in from each edge. That spot probably has no GUI, but it still needs a check. Callers change to Point, PointAway and Click. Tests should show tooltips appearing and clearing through hover alone, and menu actions firing from real clicks.